The private Rigidbody field in PlayerMovement is named `Rigidbdy`, which reads like a typo and makes the movement code harder to read and search. It should have a clear, correctly spelled name that says it is the player's rigidbody. Behaviour must stay the same.

Right now `PlayerMovement` keeps its physics body in a private field called `Rigidbdy`. It is set in `Start` from `GetComponent<Rigidbody>()`, but only when `photonView.isMine`. It is used in the jump branch to call `AddForce` with `Vector3.up * JumpForce` as an impulse. The name is misspelled. Simply fixing the spelling to `Rigidbody` would give the field the same name as the `UnityEngine.Rigidbody` type and would differ only in case from the old deprecated `Component.rigidbody` property. So I am going with a descriptive name, `PlayerRigidbody`.

The field is private, so the rename stays inside this class. I still need to search for any other uses of `Rigidbdy` in the class. Because the field is not serialized, no inspector or prefab data depends on the name. This is a pure rename with no change in logic. A test would only need to confirm that jumping while grounded still applies the same upward impulse for the local player.